The partner import crashes on lines that have fewer columns than the full layout. Several blocks check a minimum column count that is lower than the highest column they actually read, so a short line throws an index error and the import stops. A separate bug: when a bank name cannot be resolved from the account number, the bank lookup still returns the first Bank row. The partner then silently gets a wrong bank, and the DropRow option never skips the line. Short lines should import what they contain, and an unresolved bank should count as not found.

Each section of the line parser is guarded by an items.Length check, but the bounds don't match the indices used. The DropRow pre-check requires at least 19 columns and then reads items[22]. The email/bank block does the same: it is gated at 19 and reads items[19] onward, including the bank column at 22. The address block is gated at 11, the taxId block at 17, and the site block at 23. getPartnerName checks for at least 11 columns, then reads items[11] and items[12]. So a line with, say, 20 columns passes the guard and fails on the first out-of-range index. Because items[11] needs a length of at least 12, even the name check is wrong.

The fix is to make each guard "Length greater than the highest index the block reads". That gives more than 22 for the bank pre-check and the email/bank block, and more than 12 for the name. For the address, taxId and site blocks, the highest indices are probably 16, 18 and 27. I'll confirm each against the reads inside the block before settling the bound. I could instead check each index separately before using it. That would let partial sections import, but it would scatter guards through long blocks and change behaviour field by field. One correct bound per section keeps the current all-or-nothing structure. A consequence is that a line too short for the bank column is no longer subject to the DropRow check at all. That matches the email/bank block not running for such a line.

For getBankId, the query uses LIKE '%' + @BankName + '%'. With an empty name this becomes '%%' and matches every named row, so the first Id comes back. I'm adding "@BankName <> ''" to the WHERE clause so an empty name yields no row and the caller sees 0. An early return in C# would also work. Keeping it in the SQL leaves a single path through the method and keeps the comment honest. The comment needs rewriting to say that an empty name now finds nothing. In the same file, the PartnerClientNoRow declaration refers to Conto.Partner.ComplexPartnerDataSet. It needs to point at RalbeRio.Partner.ComplexPartnerDataSet, which is probably where the dataset type now resolves. I still need to check that the other references in the file agree.

Tests should feed lines of lengths exactly at each boundary: 12, 13, 17, 19, 22, 23, 27 and 28. They should assert that no exception occurs and that each section runs only once its last column exists. For getBankId, an account prefix that maps to no resource entry must return 0. Under DropRow, that line must be logged and skipped rather than imported with the first bank.